The method generators trim the trailing comma from generated parameter and argument lists by first materialising the whole builder into a string just to read its length. They should do this without copying the buffer each time, and the generated code must stay byte-for-byte identical.

Right now each trim calls strBuilderInsertFunction.ToString().Length - 1 and passes that to Remove. ToString allocates a full copy of everything built so far, only to read a length the StringBuilder already knows through its own Length property. The two values are always equal, so using Length directly gives the same index with no allocation. Each trim in a generated method pays for one such copy.

This is a mechanical swap, so I keep the existing guards exactly as they are. The signature trim stays behind storedProcedureDependencies.Length > 0. The argument-list trim at the second site has no guard, and its comment says that with no rows it would remove the "(". The swap does not change that behaviour, and it still needs a separate look. The same pattern appears in the sibling generators, so I change those too. In the LayerGenerator file, funGenerateConstructorComments builds an empty StringBuilder only to return it, so it can return "" directly. A test should compare generated output for one or more dependency rows before and after the change and find no difference.